Every client, center and admin page hardcodes its own API host, and the hosts differ across the app. Pointing the app at another server means editing many scattered strings, and it is easy to miss one. All requests should share one configurable base address.

In this page, the request-status lookup and the user lookup each build a full absolute URL with a hardcoded host and the "api/" prefix. The request number goes through Uri.EscapeDataString, with null mapped to an empty string. Other pages do the same thing with different hosts, some over http and some over https. The app therefore talks to whatever host each page happens to name. I want each page to take the base from publicValues, which the pages already use for values such as CenterID, and then add only the route segment.

I am keeping the concatenation style rather than building a Uri from a base and a relative path. That way the escaping of reqestNum and the existing paths stay as they are. The base value has to end with "api/" and a trailing slash, because both call sites here append "Request_Status1/…" or "usr/…" directly. That base address still needs to be defined, and the pages not yet converted need checking. A test should check that both URLs here come out as the base followed by the route, with the escaped request number.